The app no longer finds our camera models, and the camera-opening code does not build against the current OpenCvSharp. The model lookup compares each DirectShow device path against a vid/pid/mi pattern, but the pattern is written in uppercase hex. DirectShow device paths use lowercase, and the comparison is case-sensitive, so no known model ever matches. The camera code also calls OpenCvSharp names that the current library no longer provides. Both must be fixed so that supported cameras are detected and opened at the preview resolution again.

The lookup loops over `CommonConstants.ModelParams.ModelDeviceIds`. For each entry it builds a pattern with `String.Format` using `X4`, `X4` and `X2`, so Vid 0x1A2B, Pid 0xC3, MI 0 becomes "usb#vid_1A2B&pid_00C3&mi_00". It then tests the device path with `Contains`, which is case-sensitive. DirectShow reports these paths in lowercase, so any Vid or Pid containing the letters A to F can never match. This is the cause of the detection failure. Switching the format specifiers to `x4`, `x4` and `x2` makes the pattern use the same case as the path. The MI field is almost always digits only, but it should follow the same rule.

I could instead make the comparison ignore case, which would tolerate either casing. I prefer to keep `Contains` and match the case DirectShow actually produces, because the existing comment already documents the case-sensitive contract. I will update that comment and its example to the lowercase form, "usb#vid_1a2b&pid_00c3&mi_00", so it stays accurate. A test should pin exactly that string for those inputs, so a return to uppercase fails visibly.

The capture code uses the older OpenCvSharp API. I need to construct `VideoCapture` with the camera index first and `VideoCaptureAPIs.DSHOW` second. I also need to set `FrameWidth` and `FrameHeight` through `VideoCaptureProperties` instead of `CaptureProperty`. The `IsOpened` check and the resolution constants stay as they are. Because OpenCvSharp and the WPF namespaces are both imported, `Window` probably becomes ambiguous, so I will alias it to `System.Windows.Window`. Other files that use the old enum names probably need the same renames, and I still need to check for them.